The selection-validation code for the update list stores the selection column's value type in a local called `dateType`. That name suggests a date, which misleads anyone reading the string/bool branching. The local should have a name that matches what it holds, and behaviour should not change.

When `dataGridView` contains the `UpdateList_Selection` column, this method reads that column's `ValueType` into a local named `dateType`. It then branches. If the type is string, it fails when no rows are selected. If it is bool, it fails when `UtilityGeneral.IsCheckBoxCheckedDataGridView` reports no checked box. Nothing here involves dates, so the name is probably a typo for "data" or a leftover. Either way it makes a reader wonder whether a date column was intended.

I'm renaming it to `valueType` because that mirrors the `ValueType` property it comes from. It is a pure rename. The comparisons against `typeof(string)` and `typeof(bool)`, the branches and the return values stay exactly as they are. The local is only used in those two conditions, so those are the only spots to update. No new test is needed. Existing behaviour for string and bool selection columns should still pass unchanged.